The powerup classes (Jacqueline, Mathilda, Gus, Teddy) use short or misleading local variable names. Examples are gl/gl1 and pg/pg1 for the two glow objects, o for the chosen tile, so for a spawned character and later a puff, toSpawn, and puff3 for what is actually a trail. This makes the near-identical code hard to read and compare. The names should say what each object is, and behaviour must stay exactly the same.

In Jacqueline, the activation toggle finds the "PoweupGlow" and "PoweupGlow1" children and turns them on or off. It holds them in locals called gl and gl1. The input handler stores the result of gameLogic.GetValidPowerupTile() in o. It then passes o.GridPos to SpawnJacqueline and assigns o to firstSelection. The sibling powerups repeat this pattern with different terse names. Gus is the worst case: it reuses so for both the spawned Gus object and the puff inside UpdateGus. Teddy calls its trail puff3, even though it is instantiated from trailPrefab. The problem is naming, not logic.

I'll rename the locals to glow/glow1 and target in Jacqueline and Mathilda, and glow/glow1 in Gus. Gus's two spawned objects become gus and puff. Teddy's become teddy and topTrail. These names mirror ones the code already uses, such as Gus's existing target and Teddy's top_path, so the classes read alike. I could pull the glow toggle into a shared helper on UIPowerup, but that changes structure across files. Here I only want clarity with zero behaviour risk.

The edge cases are scoping collisions. In the creation method the new gus local shares its name with UpdateGus's gus parameter, and the new teddy local shares its name with UpdateTeddy's teddy parameter. Neither creation method has a member or parameter by that name, so the locals shouldn't shadow anything that matters, but I'll check that it compiles. Every use of the old names has to be caught, including the Destroy calls and the iTween.MoveTo target. No new test is needed. Existing behaviour should still hold: the glow toggles, the spawn positions, and the cleanup of puffs and trails.